The generated metadata for KeyFrame in the Interactions views namespace no longer builds against the Infragistics.Models.Data library the project now uses. Its property registrations for Scene, Start and End use DataPropertyFlags members that the library probably no longer offers, and the file imports a validation namespace it has no need for. The same kind of breakage runs through the other generated model files. KeyFrame should compile cleanly again, and its properties should keep their current roles: Scene as the serializable parent, and Start and End as serializable, read-only integers defaulting to 0.

KeyFrame's static setup registers Scene with Parent, ChangeEvents and Serializable. It registers Start and End with IsReadOnly, ChangeEvents and Serializable. It also imports Infragistics.Models.Data.Validation, though nothing in the parts I'm editing uses it. The compile errors probably come from ChangeEvents and IsReadOnly not existing in the DataPropertyFlags enum as it stands now. The unused import probably points at a namespace that is also gone. Other generated files break the same way. Ones like CanWrite, ScalarValue, NotLoggedProperty and ContainerContent are being turned into None. Others get a counterpart: Extended becomes Extension and Internal becomes Hidden. DataTypeKind values such as ValueObject, Internal and Abstract become CompositeType.

I'll follow the same mechanical pattern here rather than redesign the flag sets. IsReadOnly maps to ReadOnly, which keeps Start and End read-only. ChangeEvents has no clear counterpart, so it goes to None. I keep the three-term OR shape so the line still matches what the generator emits elsewhere, even though None contributes nothing. Parent and Serializable stay exactly as they are. The Duration, Operations and ResizedGroups registrations, SetMetadataCapacity and the serialization metadata already build, so I leave them alone. The Validation using goes, because keeping it would stay a compile error with no benefit.

The real risk is ChangeEvents. If the old flag turned on change notifications that the library now sends by default, dropping it changes nothing. If the library now needs something else to get them, anything listening for changes to Scene, Start or End could go quiet. That still needs a look. A test should check that Start and End are reported read-only and serializable with a default of 0. It should also check that Scene is still a serializable parent. It should check that a KeyFrame still round-trips through serialization with Operations as content, and whether changes to Start and End still raise notifications.